The footer's height is measured only from the right-hand column. When the left-hand column (the text up to text[3]) ends lower than the right one, the footer comes out too short and the left text can overlap or be cut off. The height should cover whichever column is taller.

Right now the footer draws the left column line by line, moving textY down by fontHeight until text[3]. It then resets to the shared top and draws the right column aligned to the right margin, with some lines drawn only under a condition. The height is then set from textY plus one and a half lines. At that point textY reflects only the last right-hand line. The existing comment already admits the left block must not be taller than the right one. When it is, Height and footOtherPages.Height are too small. The right column can be shorter whenever its optional lines, such as text[7], are skipped.

I'll record the left column's bottom in a local variable right after text[3] is drawn. The final height will then use the maximum of that and the right column's textY, plus the same 1.5-line padding. This is simpler than measuring both blocks up front, and it leaves drawing positions unchanged. footCoverPage.Height stays 0. A test should check that the height follows whichever column is taller, in both cases.